The Clear() reset in the output settings helper hard-codes its default values as bare numbers: device number, complex key, prefix holdback, Modbus address, baud rate, minimum response time, warm-up time, and sending and receiving windows. The same pattern appears in the input settings, radar level, radar output and additional time settings helpers. Nothing ties these numbers to the rest of the code that needs the same defaults, so they can drift apart unnoticed. I want each helper's reset defaults defined once, under a clear name, with exactly the same values and reset behaviour as today.

Right now Clear() in the output settings helper assigns literals straight to its properties: DeviceNumber and ComplexeKey get 0, OutputPrefixHoldback 300, ModbusDeviceAddress 35, BaudRate 115200, MinimumResponseTime 10, TransmitterWarmupTime 10, and SendingWindow and ReceivingWindow 300 each. The enum resets, the "active" flags and the SDI12Address string already say what they mean. The numbers do not, and whoever needs the same default elsewhere has to copy the literal by hand.

I'll move each numeric default into a named constant on Constants.OutputSettingsConstants, for example DEVICENUMBER_DEFAULT and BAUDRATE_DEFAULT, and point Clear() at those names. I'm keeping a separate constants class per settings group instead of a shared one, because the defaults really do differ. The input settings reset uses 9600 for its baud rate and 0 for its minimum response time, where the output settings use 115200 and 10. So InputSettingsConstants, RadarLevelConstants, RadarOutputConstants and AdditionalTimeSettingsConstants get their own values, and the matching Clear() methods change the same way. Enum and string resets stay as they are.

Every constant has to carry exactly the old literal, and ideally the property's own type, so no implicit conversion sneaks in. Otherwise this quietly changes behaviour. DeviceNumber needs care: its setter clamps to the current minimum, so after Clear() the stored value can end up above 0. That should keep working, because only the source of the value changes. The _modified field is still written directly at the end, so the mediator is still not told about the reset. Any other place that repeats these literals, such as min/max checks or the schema loading, probably should use the new constants too, but I still need to look at that. A test should call Clear() on each helper and check every numeric property against both the constant and the old number, including the clamped DeviceNumber case. It should also confirm that Modified is false afterwards.